The window code refers to button-group positions through many differently named enums on ButtonGroup (Pos, BtnPos, BtnPosition, Position, ButtonPos) and through a separate BD_Direction type. Every window, including the rank list window, should name positions through ButtonGroup's single consolidated position enum so callers stay consistent and compile together.

The rank list window sets its back button at the bottom-middle slot through ButtonGroup.Pos.bottom_middle, casting it to int for both SetButton and GetButtonByPos. Other windows reach the same kind of slot through ButtonGroup.BtnPos, BtnPosition, Position, ButtonPos or BD_Direction. Each of these is moving to ButtonGroup.eButtonGroupBtnPos, and the old names probably go away, so this file would stop compiling. I only change the enum type name. The member bottom_middle, the int cast, the gray color, the "30015" and "FanHui" strings, the OnBackClicked delegate and click sound "1" all stay as they are. I keep the cast rather than drop it, because the call shape is otherwise identical.

The risk is in the integer values. If bottom_middle keeps its old numeric value in the merged enum, the button lands in the same slot. That value still needs a check in ButtonGroup's definition. A test should open the window and confirm the back button shows at bottom-middle, plays sound "1", and closes after clearing the list.